A text annotation's custom icon name is read and written with literal-string escaping, even though /Name is a PDF name object. Icon names containing spaces, '#', slashes or other delimiters may therefore round-trip wrongly or produce invalid names. They should follow PDF name escaping, so they read back exactly as set.

Today the IconName getter reads /Name, defaulting to "/Custom", and drops the first character. It then runs the rest through StreamDecoder.DecodeLiteralString. The setter writes "/" plus EncodeLiteralString(value) for non-standard icons. That is the escaping for parenthesised strings, but this value is a name, where special characters are written as #xx hex sequences. A name like "My Icon" or "a/b" probably comes out malformed, and a name written by another producer with #20 is probably not decoded. I'll switch both sides to StreamDecoder.DecodeName and EncodeName. The stamp annotation, checkbox appearance state lookup, form field export and content-stream XObject names are all moving to the same decoder, so the handling stays consistent.

The standard-icon branch stays as it is. A test should pin down the round trip: set a name containing a space, '#' and '/', and read back the same string. The raw /Name entry should hold the #-escaped form. A missing /Name should still read as "Custom".